The Issue 40 S-2210 tests for the CAT screen live in their own test class, with their own fixture and their own constructor setup of the eSocial company. They should run as part of the ESocialRemessasTestes suite on that suite's company, not as a separate fixture.

Today Issue40cTestes implements IClassFixture(Of Servidor_eSocial), keeps its own read-only Servidor field, and calls Empresa_no_eSocial in its constructor. So this class gets a fixture of its own and repeats setup that ESocialRemessasTestes probably already does. That duplication can drift, and it means the company these tests use is not clearly the same one the main suite uses. Making the class Partial Public Class ESocialRemessasTestes lets the tests share that class's Servidor and constructor. I then drop the field and the constructor here, which would otherwise clash with the ones in the other part.

I also reword the summary so it says these tests are part of ESocialRemessasTestes. I need not check that ESocialRemessasTestes is itself declared Partial, since in VB one part with the keyword is enough. I also need to confirm it exposes a member named Servidor of the same type, so the test bodies compile unchanged. I should watch for test method names that collide across the partial parts. The tests themselves stay as they are; they should still pass against the shared company.